The entitlement resolver code is wordier than the classes around it. Its header comment runs to four lines. The provider that loads the entitlement licence, the floating lease files and each --license file stores its constructor arguments in fields by hand, and its lazy Resolver getter is spelled out at length. ReplicationServiceConfiguration already takes its dependencies through a primary constructor, and the service configuration classes are being moved to the same form. I want this file brought into line: shorter, same style, and no change in which files are read or which entitlements are granted.

Today EntitlementResolverProvider copies its factory and Options into m_Factory and m_Options. Its Resolver getter checks m_Resolver for null, calls Reload if it is missing, and returns the field. Reload does the real work. It collects the *.xml files in the folder of LicensingClientPaths.UnityEntitlementLicenseFilePath, or an empty list if that folder does not exist, sorts them, appends options.LicenseFiles, and stores the result of Create. I am switching the class to a primary constructor, matching ReplicationServiceConfiguration and the configuration classes changing alongside it. The file-gathering moves into a private Load that returns the resolver. Resolver becomes m_Resolver ??= Load(), and Reload becomes m_Resolver = Load(). The list of files, their order and the null-coalescing of LicenseFiles stay exactly as they are. Callers still see the same two members of IEntitlementResolverProvider.

The ??= form behaves like the old null check. The resolver is built on first access and kept until Reload replaces it. If Create ever returned null, both forms would simply try again on the next access. I am not adding locking, because the old getter had none and this is meant as a rewrite with the same behaviour. CheckDates becomes a single conditional expression with the same two messages, checked in the same order. The date of the current time is still read once. The header comment is reduced to one sentence that still names the signature store and says an unreadable file is kept as an error while the rest are read.

Nothing else should need to change, because the constructor signature is the same for the container. The test that goes with this work builds ResolverFactory directly. It checks that an unsigned licence is reported and not granted, and that a missing file shows up in Errors with its name as a prefix. A provider test is still worth adding. It would check that Resolver returns the same instance on repeated access and a fresh one after Reload.